When the linear models task gets new active data, the name chosen for the additional-data flag in the predictions settings can match a real column, here Sex in the STUDENTS sample. Such clashes should be renamed automatically, giving Sex1, so generated code doesn't overwrite or confuse real variables.

Only a test file changes, so the renaming behaviour probably already lives in LinearModelsModel, or in whatever runs when ActiveData is assigned, and I am pinning it down. The helper column names come from string properties in the PredictionsGroup, and Properties_AdditionalDataFlagName is one of them. When a dataset is assigned, its column names probably get checked against these helper names, and the code appends a suffix on a clash. I still need to check that the suffix is a number counting up from 1. The test should catch a regression if that check stops happening.

The test sets the flag to "Sex", a column I expect in STUDENTS, then builds a Dataset against localhost, Sample.STUDENTS, and calls ReadColumns before assigning ActiveData. ReadColumns must run first so that the column list exists when the clash check runs. It asserts "Sex1". This depends on the sample library being available, as the other tests here probably do.